When a finished work order is restarted, any labor time that was logged against its processes stays saved in the database. Restarting is meant to send the order back to a clean state, so these leftover time entries are stale and can skew later labor reporting. After a restart and save, no assigned process time should remain for that work order.

In the test, a work order is activated, picked, put into production and finished. It is then restarted and saved, and the test checks that the lots for the built item are gone and the component lots are back to their starting quantity. Nothing logs time against the process, and nothing checks tblAssignProcess. The assigned-time collection has a DeleteAll, which probably gets called during restart. Today it only calls Clear(True). That empties memory, but saved rows are never queued for deletion, so Save leaves them in the table.

My fix is to make DeleteAll work the same way DeleteTime does. Each entry with Counter > 0 is added to mcolDelTimes, then mcolTimes is reset, then Clear runs. Entries that were never saved have nothing to remove in the database, so they are simply dropped. Still to check: that Restart really reaches DeleteAll, and that Save processes mcolDelTimes. In the test, I add one time entry to the process before finishing. After restart and save, I assert that no rows remain for APTranTypeID 3 and this DocNo.